When only one WLAN profile is available, the automatic dial in the WLAN error handling no longer builds. The dialer's Dial call now wants a BSSID mode and has no slot for the old empty parameter. The single-profile case should keep dialing the best available profile on the adapter the error reported, as a normal (non-BSSID-specific) connection, and the project should compile again.

In the branch where exactly one WLAN profile exists, the code looks up the CMIOB_Adapter for retWAErrParam._Current_DeviceID. It then calls DialerWithDlg.Dial with the main window, VMConnectionType.Windows7WLAN, the best profile name, a null, the adapter's wmiGUID and NetConnectionID, and true. The dialer signature has moved on. It now takes a VMWLanBssidType right after the connection type and no longer has the parameter that received null. The old call no longer matches, and the type lives in MCommon.Dialer, which this file does not import yet.

I'll pass VMWLanBssidType.Normal, because this path dials a saved profile by name and not a specific access point. I'll drop the null and add the using. Nearby files are being cleaned of stale usings in the same pass. The branch for more than one profile should still get a look for similar calls. A test should pin down that the single-profile path dials with Normal mode and the adapter's GUID and connection ID.